The colouring tests for issue 6 (open a library picture, colour it, resume it, leave it) are fragile, and some pass without checking anything. The reopen test reuses the first run's data folder after that run is disposed. The mesh-colour check passes even when there are no colours. The share test mixes several flows into one. The synthetic square picture is built as one long hand-escaped JSON string that is hard to read or change. The tests should keep each claim honest and read plainly. They should still cover fill, wrong-colour tint, completion, saving, resume and share.

The tests in this class open free2 through a literal tile path copied into every test. They tap with raw "click /Game/Tap Area x 1123" strings in some places and with a region-based helper in others. Leaving the game is checked with the same menu/no-game lambda each time. I want one name for the free2 tile, one menu check, and one tap helper. The helper should take either a screen x, with 1123 as the default y, or a region to aim at through the main camera. Encoding a region i as the negative value -i-1 keeps both forms in a single call. Zero stays a valid screen x, so region 0 becomes -1.

The replay test is the one I distrust most. It keeps run.Data from the first GameRun and then opens a second run on it after the first is disposed. Disposing a run probably clears its data folder, so the second run may be resuming from nothing and passing for the wrong reason. The fix is to copy the data out before the using block ends, into a fresh temp folder. Squares already contains this copy loop, so I'll lift it into a small Copy helper that both use.

Several assertions are vacuous or noisy. Assert.All over the region's mesh colours passes when the array is empty, so I'll assert the array is non-empty first. In the completion test, asserting that the orthographic size didn't move after three taps ties the test to zoom behaviour it isn't about. I'll only check the starting size is sane (below 20), and leave zoom to the pinch and pan steps. Waiting separately for the Game Over window and then for its RawImage texture can throw if the window isn't there yet. A single null-conditional wait with the longer timeout is cleaner. I'll also assert the Congratz text is non-empty, since that is part of what finishing shows. In the wrong-tint test, tapping at 228 should lead to region 0 going inactive, but the tap command's own completion is whether input drained. So I'll tap and then wait on the region separately.

The share test currently also walks into free1 and checks Back there, which is the replay test's territory. I'll narrow it to free2. First tap once and wait for the save to exist, then tap again. Share should open Game Over with two history entries saved. Escape closes it, one more tap follows, and escape returns to the menu with three entries saved. That proves both share and escape persist the work, and the name will say so.

For Squares, the nested interpolated JSON with doubled braces is where mistakes hide. Building anonymous objects with small Comp, Ref and Mesh helpers and serialising with System.Text.Json gives the same shape with readable structure. While there, I'll shift the grid rows down so the 16-square layout sits around the centre (y from i/4*4-6). I'll also stop setting a Number on each NumbersModel entry, keeping only Scale, because the tests don't rely on it. The summary should no longer claim "one a square".

The game side changes too: a tap whose hit matches no item now tints an unfinished piece with the selected colour as a wrong pick. The tint test should pin that down. With "1" selected, a tap at 436 leaves region 1 active and incomplete, with every vertex coloured the selected colour. History stays empty, and a correct tap later completes region 0 and records only key 0. The save-throttle test should still show one saved entry after a burst of nine taps and eleven after the last.